The edit handler in the home form is hard to follow because of its names. `Pnt`, the local variable in the Apply Edits handler, says nothing about what it holds. It is the position in RadarDownloadList.Products of the product being edited, worked out from the page number and the selected band. The region header is also written in an odd quoted style. Alongside similar cleanups elsewhere, such as vague label names, these names should say what they mean, so the page-and-band arithmetic is easy to check. Behaviour must stay exactly the same.

In ApplyEditsButton_Click the handler works out `Pnt` as (PageNumber - 1) * 9 + (SelectedBand - 1). It then uses it to index RadarDownloadList.Products for Stop, Start and, when ApplyToAllCheck is checked, Site. The comment calls it "the point variable", which hides what it really is: a zero-based list index built from nine products per page and a 1-based band. The worked example in the comment, page 2 band 3 giving 11, only makes sense once you know that.

I'm renaming it to `itemNumber` and changing the comment to say it is the list index of the edited item. I considered a name like `productIndex`. But the task is only about readable names, and `itemNumber` fits the "item being edited" wording. I'll also reflow the longer comment so the renamed variable still fits the line width, with the arithmetic example kept word for word. The region marker becomes plain `#region Event Handlers` without the quotes. That changes nothing at compile time. The other locals, `BandSite` and `Idx`, are clear enough and I'll leave them alone.

It is a pure rename, so every use has to change together. That covers the Stop assignment in both branches, the Start parse, and the Site read. Nothing outside this method can see a local, so no other file depends on it. The surrounding cleanup renames designer fields such as SpanLabel1/SpanLabel2 to BackSpanLabel/AheadSpanLabel and label1 to VersionLabel. Those do reach other files, like the designer and tests that look controls up by name, but they are separate from this handler.

Behaviour stays the same, odd parts included. Stop is still set before Convert.ToDateTime can throw FormatException, and the Apply to All loop still rewrites the edited product itself. I'm not touching either. As for tests, existing coverage of the edit path should pass unchanged. If I add one, it would show that page 2, band 3 edits Products[11], and that checking unlimited time sets Stop to "--".